The Resonon Basler camera code works correctly but is hard to read because of its local variable names. In the wavelength calculation, `yOffset` actually holds a sensor row position, and it sits right next to a field, `_yOffset`, that really is an offset. When the calibration coefficients are read from the camera, the raw integer bits are stored in variables named `ads_a`, `ads_b` and `ads_c`, and it is unclear what those names mean. I want names that say what each value is. Behaviour must stay exactly the same, so that reviewers can check the polynomial and the calibration readout without having to guess.

GetWavelengthForChannel takes `_yOffset`, adds `bandNumber * yBinning` and half a bin, subtracts 0.5, and evaluates the quadratic `_a·x² + _b·x + _c` on the result. That result is the centre of the binned band expressed as a sensor row. Naming it `yOffset` hides this and clashes with the `_yOffset` field inside the same expression. I will call it `sensorRow`, because that tells the reader what the calibration polynomial expects as input. In the connection code, the camera's user-defined values 2 to 4 hold the raw IEEE 754 bits of a, b and c. Each one is read as an int and reinterpreted with `BitConverter.Int32BitsToSingle`. The prefix "ads_" on these variables is unclear. `aBits`, `bBits` and `cBits` match the existing comment and make it obvious that the values are bit patterns, not numbers ready to use.

I considered going further and pulling the three selector-read-convert blocks into one helper, since the code repeats itself. I am not doing that here. A pure rename is easy to check by eye, and a restructure would mix a behaviour-sensitive change into what should only improve readability. The `_a`, `_b` and `_c` fields and the Value5 ROI readout keep their current names. The arithmetic, including the `yBinning / 2.0f` float division, stays exactly as written. The same kind of cleanup probably fits the other Basler code that builds the wavelength string, where `s`, `loc`, `temp` and `cameraTypeLong` could become clearer names in the same pass.

Nothing here changes behaviour, so existing tests should pass unchanged. If no test covers it yet, a useful one would fix a, b, c, an offset and a binning, then assert the wavelength for band 0 and for a later band.